When a blight post has no hydrant anywhere in the settlement, its fighter still goes after active cysts, even though there is nowhere to collect fuel to burn them. Until a hydrant is built, the fighter should leave cysts alone and go on making fuel.

At the moment, LookForNewTask sends the fighter to Fight whenever three things hold: BlightService.AreCystsActive(), Workplace.HasFuel(), and TryTargetCyst() manages to claim a cyst. The fight step relies on picking up fuel at a hydrant. With no hydrant the fighter can't finish the job, and meanwhile it holds a cyst and stops producing. I'll add a check that BuildingsService.Hydrants.Count > 0, placed before TryTargetCyst. That way the cyst is never claimed, and we go straight to the existing production branch. I'm choosing this over handling the missing hydrant inside Fight because Fight would have to back out of a claim it already made. I'll also update the class comment to match.

For the tests, a new helper builds the post through the build menu, with an option to leave out the hydrant. A new test adds blight, changes the season to Storm, waits, and checks that the post's fuel counter matches the pattern "\d+/1". I'm assuming that shows the fighter is still producing and hasn't spent fuel on the cyst.